When the equipment tree is saved back to its XML file, the save pass writes each node's Name again, duplicating work the rename path already does. Saving should record only the tree's state, such as expansion, and leave Name handling to the rename.

The save routine walks the XML children and the root models side by side in document order. It skips comments and any element that produced no model, and sets IsExpanded on each paired element. It also reads the model's tag attribute collection and writes a non-blank Name back onto the element. After that it recurses into the children where both the element and the model have them. The comment above the Name write-back says only a non-blank Name is written back, so that a name bound to the device would not be frozen into the file.

Since SetWindow already writes a rename into those same attributes, this write-back is redundant. I want a single place that owns Name, so I will drop it here rather than guard it more tightly. I'll note in the loop comment that the rename has already written the Name. I still need to check that every rename goes through SetWindow. A test should rename a node, save, and check that Name is persisted. It should also check that an unrenamed node's Name attribute stays unchanged and that IsExpanded is still written for every paired element.